The fleet icon code has redundant explicit casts: an object cast around the error log message and float casts in the path position calculation. They make the code harder to read. It should be cleaned up to plain, idiomatic expressions with behaviour exactly unchanged.

In FleetIcon, the wrong-fleet-type error passes a concatenated string to Debug.LogError through an object cast. A string is already accepted where an object is expected, so the cast only adds noise and the logged text stays the same. In the path loop, the time passed to fleet.GetPositionInTime casts i * flyTime to float and then divides by num, which is also cast to float. Since num is cast to float, the division is done in floating point anyway, so the extra cast on the numerator does nothing.

I need to keep the order of evaluation intact. Dropping only the outer cast leaves i * flyTime computed first, in whatever type flyTime has, exactly as before. The division then happens in float, so any integer overflow or truncation behaves identically. I keep the (float)num cast because that is what prevents integer division. The other files probably get the same kind of cleanup. There is no new behaviour to test, so existing path and icon behaviour should simply stay the same.